Every form printer passes a hard-coded slots-per-page number (3 here) to FillFormsData instead of the value it already declares for how many forms its template holds. The two can drift apart and quietly break page grouping and field suffixes. Each printer should get its slot count from that single declared value.

In this printer both the print path and the save-to-PDF path call FillFormsData with the literal 3 and the OneRecipientPerPage flag. The comment says that with OneRecipientPerPage each record fills all three slots of its own page, and otherwise records are packed three to a page in input order. The number has to match the embedded template named by RESOURCE_NAME. The class already has FORMS_PER_PAGE for that purpose, so the literal is a second copy of the same fact. If someone updates only one of them, field suffixes stop matching the template. I'll pass FORMS_PER_PAGE in both calls. I don't want to add a new parameter or read the count from the template. The constant is already the stated source of truth, and that keeps the edit small.

The same pattern exists in the other printers, which pass 1 or 3 literally, so each one needs the same edit. I should check that every class really declares FORMS_PER_PAGE and that it equals the literal it replaces. Otherwise output changes, and some comments that mention the literal will need rewording. A test should pin down, for a three-slot printer, that four records in packed mode give two pages. It should also check that in one-recipient mode each record repeats across all three suffixes.